Opening the sales screen takes a long time when the catalogue is large. While products load, the form issues a separate barcode query for every product, and afterwards it scans the whole product list once per barcode to match them up. With thousands of products the "Ürünler yükleniyor..." message stays up far too long. Loading should fetch all barcodes together, and indexing them should scale with the catalogue. Every barcode must still resolve to the same product as before.

Right now `bxx` runs on the worker thread. It loads `products` and then calls `dataService.GetBarcodes(a.stokId)` once for each product, so the number of database round trips grows with the catalogue. Back on the UI thread, the indexing method walks `loadedBarcodes` and runs `products.FirstOrDefault` with a string comparison of `stokId` for each entry. That is quadratic work. I want one query for all barcodes, and I'll use the data service's `GetProductItems`, which I believe returns every barcode row with `stokId` and `barkodNo`. I still need to confirm it returns the same set of rows that the per-product calls did. The field's type changes from `List<Clss_Barkodlar>` to `List<ProductItem>` to match. Nothing in the form should depend on the old type beyond this loop, but I need to check.

For the lookup I build a dictionary keyed on `stokId.ToString()`, so the key type stays string and lines up with `barcode.stokId`. `ToDictionary` throws if two products share a `stokId`. The old `FirstOrDefault` quietly took the first match, so I need to be sure `stokId` is unique in `GetProducts`. Barcodes whose stock id matches no product, or whose `barkodNo` is empty, are still skipped. Barcode rows still overwrite the product's own `barkodNo` entry on a collision. A test should check that every product's main and extra barcodes map to the right product, and that orphan barcodes and empty barcodes are ignored.